The capture core's static helpers go by short, meaningless names such as bfz, bga, bgx and bhg. Nobody can tell from a call site what a helper does without opening it. The tests and the sample program read as strings of unexplained codes, and the comments that refer to these helpers by name say nothing either. I want each of these helpers to carry a name that says what it does, such as handling a new item, checking whether capture is enabled, or setting session tags. Their behaviour must stay exactly as it is, and every caller and comment must be updated to the new names.

The helpers here are thin static wrappers over a CCaptureCore pointer. bfz reports whether an item still needs a user description, and treats an unknown id as true and an item in edit mode as false. bga and bgb forward streaming process creation and destruction to the manager. bgc, bgd, bge and bgf update feature states. bgx comes in two overloads that test the audioEnabled and videoEnabled flags. bhg and bhh decide auto-record. The rest set or get features, tags, the recording speed and the browser id. None of this logic is wrong. The problem is only that the names are opaque, and that opacity spreads to every caller, including the tests and the demo program, and to comments like the ones on the slot allocators that say "which bif resets to null".

I am going to give each helper the name of the operation it performs. Most of these map directly onto the manager, feature or resolver member they forward to: OnNewItem, OnStreamingProcessCreated, SetSessionTagsActive, SaveDownloadingItemInfo and so on. That keeps the wrapper and the thing it wraps easy to match up. I am deliberately not moving the logic onto the manager or feature types, or turning these into instance methods. That would change call shapes and ownership for no gain. A pure rename keeps the change mechanical and easy to check. I am also leaving helpers whose purpose I haven't pinned down, like bgt, bhl, bho and bvi, under their current names for now. A confident wrong name would be worse than an unclear one.

Two pairs already share a meaning, and I'll let them become overloads. The two bgx forms become IsCaptureEnabled(p, isVideo) and IsCaptureEnabled(p). bhg and bhh both become IsAutoRecord: one takes an item, the other takes a category and an isVideo flag, and the item form calls the category form when the item's own attribute is false. The parameter counts differ in both pairs, so overload resolution stays unambiguous. Renaming the internal calls inside HasActiveRecording and inside the item form of IsAutoRecord has to happen together with the definitions.

On collisions: HasActiveRecording and OnNewItem now share names with the manager's instance members. Those live on a different type, so the static wrappers don't conflict with them. I still need to check that the static class doesn't already define a member with any of the new names and a matching signature, beyond the existing Get, Set, Destroy and Alloc helpers, whose signatures differ.

The three screen-capture helpers carry a comment about the 4-byte adjustment back to the enclosing core. That comment stays, and so does the doc comment on CCaptureCore that lists which helpers receive the listener part at offset 4, updated to the new names. The constructor bfy becomes Construct, and that needs matching updates in the test fixture and the sample program. Both call many of these helpers, and every call site has to be renamed or the build breaks. The allocator comments that mention bif now refer to ResetSession.

For tests, the existing cases already cover what matters, so I'll point them at the new names without changing their assertions. The description check should keep proving true for an unknown id, false in edit mode and false when a description exists. Streaming processes should still be tracked by process id, with destroy removing only the matching entry. The soundcard state should still advance the recording only once it is Ready. The screen-capture sequence should keep going from Waiting to Capturing to Ready through the listener pointer. If all of these pass unchanged apart from the call names, the rename hasn't altered behaviour.